The scale's seventh degree is labelled a major seventh, but its spelled notes (Ab over Bb, Eb over F) are a minor seventh. The chords offered on that degree are filed under the same wrong interval. Degree labels should match the actual notes so interval-based lookups and displays are correct.

The scale holds per-key note arrays, such as "Bb", "Db", "Eb", "Fb", "F", "Ab" and "F", "Ab", "Bb", "Cb", "C", "Eb". It pairs them by position with `_intervals`, whose last entry is `Interval.M7`. Counting from the root, Ab over Bb and Eb over F are ten semitones up. That is a minor seventh, so the label is wrong, not the spelling. The note arrays are right for this scale shape, so I relabel the interval rather than respell the notes.

`_diatonicChords` is keyed by interval. Its last entry, holding the suspended fourth, suspended second and fifth chords, is also keyed on `Interval.M7`. If I change only `_intervals`, a lookup on the seventh degree no longer finds its chords, so both must become `Interval.m7` together. Callers that look up `_diatonicChords` by `Interval.M7` probably need a check. A test should confirm every interval in `_intervals` has a `_diatonicChords` entry. It should also confirm the seventh degree sits ten semitones above the root for each key.